The BaseDataMatrixSettings constructor sets its fields to hard-coded literals (1 and 0) that only mirror the documented defaults by comment. If a default in Const changes, the constructor silently diverges. Defaults should come from one place so new instances always match them.

Right now the constructor assigns m_nCellSizeH and m_nCellSizeV the literal 1, and m_nCellParLine, m_nLineCount and m_nAutoNullCount the literal 0, and a comment explains that the cell sizes equal their Min in Const and the other values equal their Const defaults. That is duplication held together only by a comment: anyone adjusting Const.CellSizeH.Default or another entry would also have to remember this constructor. I'll assign each field straight from its Const.X.Default entry instead. I won't use the Min values, even though they match for the cell sizes, because the intent is the default, not the lower bound. The comment shrinks to say that each field starts at its default.

The values themselves should stay 1, 1, 0, 0, 0, assuming the Const entries really hold those values, which the old comment claims as defaults only for the zeros. I still need to check that each Default has a type that assigns cleanly to its field. A test should construct a fresh instance and assert that each property equals the matching Const default.